The trace view control in the WPF wrapper is unusable after it is unloaded and then loaded again, for example when it sits in a tab that gets switched away and back. The hosted control should survive unload/reload cycles and still be cleaned up when the application shuts down.

Right now the constructor sets TraceViewHost.Child to Control and subscribes TraceView_Unloaded to Unloaded. That handler detaches itself so it runs once, then calls Dispose, which tears down the host and the hosted control. WPF raises Unloaded whenever the element leaves the visual tree, not only at the end of its life. So any reparenting, tab switch or template swap leaves a disposed control that later reappears on Loaded. Re-creating the control on Loaded would mean rebuilding the host and reapplying the font change, and whatever state the control holds would be lost.

I'll drop the Unloaded handler and tie disposal to Dispatcher.ShutdownStarted instead. The control then lives as long as its dispatcher, and Dispose still runs on the UI thread. The trade-off is that a view discarded for good is not disposed until shutdown. The anonymous subscription also keeps the view reachable from the dispatcher until then. Dispose may now run on shutdown after someone has already called it explicitly, so I still need to check that calling it twice is harmless. A test should unload and reload the view and confirm the control is not disposed. It should also confirm that shutting down the dispatcher disposes it.